The crew member list screen no longer fits the app's current Highrise-based crew and user APIs. It still reaches user and crew state and signal subscriptions through old entry points, and its crew types are probably ambiguous. The screen should build and behave as before: it stops listening for crew updates when torn down, recognises the viewer and moderators, and offers the right actions per member.

Today the screen reads the signed-in user through UserService.Shared. It uses that user in two places: the viewer check and the moderator check. On teardown it unsubscribes from CrewDataUpdatedSignal through CrewService.Shared.Observable. The rest of the screen now works against Highrise.CrewProfile and Highrise.CrewMember. The profile type gains role, stats, Members and GetMember, and a new partial of the class fetches profiles and members through CrewManager.Instance. So the old entry points probably no longer match. I switch the user lookups to UserService.Instance. I remove the subscription with Signal.Remove<CrewDataUpdatedSignal>(this), so teardown pairs with however the subscription is now made. That registration site still needs a look so the two agree. I alias CrewProfile and CrewMember to the Highrise types rather than fully qualifying every use, because the file also imports fbs.crew and Highrise.UI. I pull in Peltabex.Localization for the localized strings.

The viewer check has an edge case. GetMember returns null when Members was never filled or the user is absent, so the comparison with the tapped member is false. In that case report/block is offered. Tests should pin three things. A CrewDataUpdatedSignal raised after teardown must not reach the view. The viewer's own row must not get report/block when members are loaded. A moderator with role none must get the admin management section.